Two things go wrong after charging and parking payments. The charging payment summary shows a nonsense "Total price": it glues the price text and the start fee text together instead of adding them, so users see a wrong amount instead of the sum (for example 8.5 NOK). Also, after closing the payment popup, the booking history and guest receipt pages are not shown the way other detail pages are, and the receipt may not be the same page after the user returns to the app from printing it in the browser. Totals should be correct and the pages should stay put.

Right now the charging summary builds TotalAmountWithTransactionFeeString by concatenating TotalAmountString with chargingSessionModel.StartFee.ToString(). Both are strings, so "+" joins them as text rather than adding numbers. That is the whole cause of the bad total. I could parse TotalAmountString back into a number, but it is already derived from the model, so I'd rather go back to the source values. I'll pick Surcharge or PricePerKWH the same way TotalAmountString does, based on UseMarketPrice, and add StartFee numerically. Both values are nullable, so I'll use GetValueOrDefault() on each and a missing one counts as 0. That matches how the chart code already treats a missing surcharge. The displayed strings TotalAmountString and TotalTransactionFeeString stay as they are.

In the two popup-removal handlers, App.MasterDetailPage.Detail is set directly to a bare ParkingSessionHistory or TotalReceipt page. The rest of the app probably expects Detail to be a NavigationPage, as menu navigation likely sets it up. A bare page may lack the navigation bar, and it may not be treated as the current page when the app resumes. So I'll wrap both pages in a NavigationPage. The modal-popping loop after each assignment stays the same. I should check whether any resume or flyout logic inspects Detail's type.

Tests should pin down three things. The charging summary should contain "Total price: 8.5 NOK" for a price per kWh plus a start fee. After removing the guest payment popup, a TotalReceipt should be shown. After Application.Current.SendResume() that receipt should still be the same instance.